The bank statement import fails as soon as a statement holds two or more movements that are identical in value date, booking date, amount, debit/credit mark and purpose text, for example two equal fees on the same day. Such statements must import, and re-importing them must recognise each already stored row once and not create duplicates. Separately, in the SEPA wizard, an error while loading the Agh settlements crashes on a cast. It should be reported like an error in the invoice branch, with the wizard going back a step.

The smaller fix is in the SEPA wizard. The invoice branch already checks whether the background result is an Exception, reports it through Msg.Show and calls NavigateBackward. The callback after LoadAghAbrechnungen does not check this. It casts Result straight to IEnumerable<SepaWizardRechnung>, so a failed load throws a cast error. I will copy the invoice branch: check for an Exception, report it with the reportable icon, navigate backward and return before the foreach.

The import problem is in how each statement line is matched against stored rows. TempList holds the stored BankverbindungenUmsätze for the account and the date range. For each line, Candidates are the TempList rows with the same Valuta, Buchungsdatum, Betrag, SH and the remaining conditions. With no candidate, a new row is created and also added to TempList. With exactly one, it counts as corrected. With more than one, the code filters by Verwendungszweck and accepts only a single match; otherwise it goes on to the exception branch. The comment there admits the filter cannot narrow anything, because the candidates already share the purpose text. So two genuinely identical stored movements always end in that exception.

There is a second fault. A row matched or created for one line stays in TempList and can be matched again by the next identical line. Suppose a file has two identical lines and nothing is stored yet. The first line creates a row. The second finds that new row as its single candidate and is counted as corrected, so one movement is silently lost. Identical movements cannot be told apart by content. I could add a further matching key, but the rows carry nothing that separates them, and the Tageslaufnummer depends on import order. The only sound rule is that each stored row is claimed by at most one line. So I will keep a list of rows already assigned in this import and exclude it from the candidate search with Except. New rows, single matches and multi matches all go into that list. In the multi-candidate case, Reduced.Count >= 1 takes the first unassigned row instead of failing. Except compares by default equality, which for these entities is probably reference equality. That works because TempRecords holds the same instances as TempList.

I will also drop AsNoTracking from the TempList query. Matched rows are counted as corrected and are probably changed afterwards. Detached entities would probably not be saved by the context, so they need to be tracked. I still need to check how the later save handles these rows and that nothing relies on them being detached.

Edge cases: if one of two identical movements is already stored, the first line claims it and the second creates a new row. A full re-import claims every stored row once and creates nothing. The branch where Reduced is empty keeps its old path, though with equal texts it should not happen. Rows already in the database as unequal duplicates are not affected.

Tests should cover four cases. Importing a statement with two identical lines into an empty range yields two new rows. Importing it again yields two corrected entries and no exception. A statement with three identical lines against two stored rows yields two corrected and one imported. In the SEPA wizard, a failing Agh settlement load shows the error and returns to the previous page.